The shared enumerations that the document manager relies on (the comparison operators, the document domains and the document types) now use a new set of member names. This manager still refers to the old ones, such as `ComparisonOperator.Equal`/`NotEqual`, `DomaineDocument.Interne` and the old `TypeDocument` names, so it no longer lines up with the shared definitions. The manager needs to use the current names everywhere: in filters, in the switch statements and in the guards. Every supported edition's manager needs the same alignment so that the editions stay consistent and build against one vocabulary.

Today this manager builds every query through `CriteriaComparison` using `ComparisonOperator.Equal` and `ComparisonOperator.NotEqual`. Internal documents are filtered with `DomaineDocument.Interne`. Across the type switches and guards it names document types such as `Devis`, `BonCommande`, `FactureComptabilisée`, `CommandeFournisseur`, `BonReceptionFournisseur`, `BonEntree` and `Transfert`. The shared enums have moved to another naming scheme:
- `Equals` and `NotEqualTo` for the operators
- `DocumentInterne` for the domain
- names built around `Achat`/`Stock` for the types, such as `BonDeCommandeAchat`, `BonDeLivraisonAchat`, `FactureComptabiliseeAchat`, `MouvementEntreeStock` and `VirementDeDepotDepotStock`

The old references no longer match, so the fix is to move every use over to the new names.

The operator and domain renames are mechanical and carry the same meaning. Examples are the lookups by `TypeDocument` and `NumeroDocument` in `GetDocument`, `GetListLigneDocument`, `GetListLigneDocumentByDate` and `GetCountLigneDocument`, the `cbMarq` re-read after a line insert, and the domain filter in `GetCriteriaByDomaineDocument`. I could add aliases on the enums so the old names keep working. That would leave two names for each value and let the editions drift apart again, and the other edition managers are being moved to the new names in the same way. So I rename the call sites rather than keeping compatibility shims.

The document-type renames need real care, because they decide branching behaviour:
- the label lookup switch
- the factory switch that picks `DocumentVente`, `DocumentAchat` or `DocumentStock`
- the `DeleteDocument` guard
- the refusal of posted invoices in `InsertEntetePrivate`
- the purchase-price update after stock handling, which today fires only for `BonReceptionFournisseur` and `BonAchat`

For each old member I need to be sure which new member has the same underlying value. I should not pick by resemblance of names, since a wrong pick silently routes a document to the wrong class or the wrong rule.

The edge cases come straight from this mapping. In the factory switch, each new member can appear in only one case block. If two old members collapse onto the same new name, the switch gets duplicate labels. It also loses the split between sales and purchase documents. The same risk applies to `GetListDocumentEnCoursByDomaine`, which is meant to exclude two different posted-invoice types. If both criteria end up comparing against the same value, the second exclusion does nothing. In `DeleteDocument`, the guard is meant to admit two distinct quote types. If both sides of the `&&` name the same member, half of that behaviour quietly disappears. Its comment and exception message must also still describe what the guard allows. I need to check each of these against the enum definition before I settle on the new names.

Beyond this file, the other edition managers need the same renames. The ones I have checked share the same patterns: the internal-document filters, the posted-invoice exclusions and the `GetDocument` criteria. One of them also uses `LogicalOperator.AND` where the others use `And`. Any remaining callers of the old enum members elsewhere probably need a look too, along with the comments that quote old names, such as the comment in `InsertEntetePrivate`.

Tests should pin down the behaviour rather than the names:
- the factory returns a `DocumentVente` for each sales type, a `DocumentAchat` for each purchase type, and a `DocumentStock` for each stock or internal type
- `GetListDocumentEnCoursByDomaine` leaves out both posted sales and posted purchase invoices
- `DeleteDocument` accepts exactly the customer and supplier quote types and throws `ArgumentException` for the rest
- inserting a header with a posted invoice type still throws
- only receipt and purchase notes trigger the purchase-price update
- `GetListDocumentInterne` and `GetCountDocumentInterne` still filter on the internal domain